In ApiService, the code that sets the bearer token on outgoing requests spells out the header type's full namespace each time it is used. This is noisy and inconsistent with the file's other short type names. The request helpers should read cleanly, and their behavior must not change.

ApiService builds each HttpRequestMessage by hand and sets the Authorization header to a bearer token. It does this in two places: the method that sends a JSON body, where the header is set only when token is non-null, and GetAsync<T>, where it is set unconditionally. Both write out System.Net.Http.Headers.AuthenticationHeaderValue in full, while the file already uses using directives for System.Net.Http and System.Net.Http.Json. I plan to add a using for System.Net.Http.Headers and shorten both call sites. That matches the file's existing style.

I considered factoring the header setup into a shared helper. But the two sites differ in their null check, and a helper would mix restructuring into what should be a purely cosmetic cleanup. The compiled output should be identical, so no new test is needed. The existing request tests, if any, still need to pass, and a build confirms that the name resolves without ambiguity.